When the Oracle plug-in cannot open a database connection, every metadata lookup fails with a NullReferenceException. This covers table columns, tables, indexes, views, procedures, users and the generic schema collections. The caller gets a crash instead of a clean "no data" result. This hurts most when the connection settings are wrong or the server is unreachable, and one bad connection can bring down whatever tool is browsing the schema. These lookups should instead return no result when no connection is available, so callers can handle the missing data the way they already handle other empty results.

Each metadata method in this plug-in follows the same pattern. It calls GetConnection(), casts the result to OracleConnection inside a using block, optionally fills a restrictions array, and calls conn.GetSchema with a collection name such as "Tables", "Procedures", "Users", "MetaDataCollections", "Restrictions", "DataTypes" or "ReservedWords". Some methods then sort or post-process the returned DataTable. None of them checks whether the connection actually came back.

GetConnection probably returns null when opening fails, for example when it swallows the exception or reports it elsewhere. The cast of null to OracleConnection succeeds, and a using block over a null resource is legal in C#, so nothing fails at that point. The first dereference, conn.GetSchema, then throws a NullReferenceException. That is the crash users see. I still need to look at GetConnection itself to confirm exactly when it returns null.

The fix I want is a guard right after the using line in each method: if conn is null, return null. I considered changing GetConnection to throw a descriptive exception instead. That would change the contract for every other caller of GetConnection, and it would still surface as an exception rather than an empty result. I also considered restructuring the methods around a shared helper that takes a collection name and restrictions. That is a bigger refactor, and several methods do different post-processing, such as the notSorted tables that get sorted afterward. A local early return keeps each method's shape intact and matches how these methods already start from a null DataTable.

The early return must come before any work on the restrictions array or the sorting logic, so the sorting code never sees a null table. For methods that sort after the using block, returning from inside the block skips that code entirely, which is what I want. Disposal is not a concern, because the compiler skips Dispose when the using resource is null. The method that switches on collectionIdEnum already wraps its using block in an outer block, probably a try. Returning null from inside it is fine, though I should check what its catch or finally does and make sure nothing after it depends on dataTable being assigned.

Callers now receive null in exactly the situation where they previously received an exception. I need to look at the call sites to see whether they already handle a null DataTable. At least some of these methods can probably already return null in other paths. Callers that iterate Rows without checking would just move the crash upward, so those may need a null check too. The change touches only this file, so I'll note that as something to review rather than assume it is fine.

For tests, the key behaviour is that with GetConnection returning null, each of these public lookups returns null without throwing. A test could point the plug-in at an invalid connection string, or stub GetConnection, and then call the lookups. That includes table columns, tables, indexes by table and by name, views and view columns, procedures, users, the collection-id switch, and the fixed collections such as DataTypes and ReservedWords. A second test with a valid connection should confirm the results are unchanged, so the guard does not disturb the normal path.